Call sites for the shell and window helpers read backwards. The subject is passed as the first argument to a static utility, as in SHGetIDListFromObject(_item, ...), GetItemIconAsImageSource(_item, shil) or WindowsUtilities.GetWindowClass(w). This makes the code noisy and hides what is being acted on. These helpers should be callable directly on the object they operate on, such as a shell item, a window handle or a DateTime. Behavior must stay exactly the same.

In the shell item wrapper, GetIconAsImageSource, GetIconAsIcon, GetPidl and GetIdList each pass _item into a static helper: GetItemIconAsImageSource, GetItemIconAsIcon or the SHGetIDListFromObject P/Invoke. The fix is to add the this modifier to the first parameter of those static helpers, so that the existing methods also become extension methods. I then switch the call sites to the instance-style form, for example _item.SHGetIDListFromObject(out nint value).ThrowOnError(throwOnError). I prefer this to writing new wrapper methods because the signatures, the marshalling attributes and the return types stay as they are. Putting this on a DllImport extern parameter is legal C#, and the MarshalAs IUnknown attribute stays on it. The null handling is untouched: a zero pidl still returns null, and the icon helpers still return null on a zero handle.

Marking the helpers as extensions requires that their containing classes be static, non-generic and top-level. Those classes probably already are, but I still need to check. SHGetIDListFromObject extending object means it will show up on every object in scopes that import that namespace. That is a discoverability cost I accept, though it is worth keeping in mind. The same treatment applies elsewhere in the same pass: GetWindowClass, GetWindowProcessId and EnumerateParentWindows on nint, SetAccessibleName on object, and ToPositiveFileTime on DateTime. Tests should confirm that icon retrieval, pidl and id-list retrieval, and the file-time conversion give the same results as before, including the null returns.